The label texts on the three toggles in this billing designer ("If result is", "And", "Or") are looked up by string key through LocalizationHandler. Other screens are moving to the strongly typed project resources. This form should pull the same texts from that one resource source, so a missing or renamed key is caught at compile time instead of failing at runtime.

In this designer code, FirstToggle, SecondToggle and ThirdToggle get their LabelText from LocalizationHandler.GetString with the keys "IfResultIsLabel", "AndLabel" and "OrLabel". These are plain string lookups. If a key is misspelled, the mistake only shows when the form is opened. The rest of the codebase is switching to the generated LIS.Properties.Resources class, so I'll point these three assignments at the matching properties IfResultIsLabel, AndLabel and OrLabel. I'll leave their Location, Name and BadgeVisible settings as they are.

Keeping the ResourceManager.GetString string form, as one other file still does, would keep the runtime-only failure, so I'll use the typed properties. Those properties must exist in the Resources file, and their text should match what LocalizationHandler returned; I still need to check that. The designer may regenerate this code, so the assignments should survive a round-trip through the designer. A quick check should confirm that all three toggles show the expected localized captions under each supported culture.